The CAudioItem factory methods, createDir and the file-based one, assign a new CAudioItem to a throwaway local and then return that local on the next line. This is a small cleanup for readability, part of a wider tidy-up of the same pattern across the codebase. Behaviour must stay exactly the same.

In createDir, when _dir is not null, the code builds a CAudioItem from _baseUri and _dir with an empty type and true, puts it in tmpAudio, and returns it. The file path works the same way. Once songType matches "mp3" or "wma" (case-insensitive via OrdinalIgnoreCase), it builds a CAudioItem with songName, songType and false, keeps it in tmpAudio, and returns it. The temporary holds nothing and is never used again, so returning the constructor call directly reads more clearly and has identical semantics.

The try/catch stays around each block. A constructor exception still ends up in the existing catch, because the constructor call stays inside the same try. The null-_dir path and the unmatched-extension path are untouched, and so is whatever the code does after them. No callers need to change. A test should confirm that both factories still return items with the same arguments for valid input, and that null or non-audio input behaves as it did before.